When a project file fails to load, the current project is left broken. The view stays disabled, calculation stays switched off, and the current position may be lost. A refused file should leave the project exactly as it was, still editable, with edits calculated again.

LoadFile saves calculationService.Enabled and viewController.Model inside the try block. It then turns calculation off, disables the view controller and clears the model so it can detect whether Load assigns a new one. If an exception is thrown, the catch block only writes the message to Console.Error and returns false. Nothing is restored, so the view stays disabled, calculation stays off, and the model may be left null. Because the backups are declared inside the try, the catch cannot reach them.

I'll move both backups above the try. In the catch I'll put backupModel back only when the model is still null, so a model that Load already set is not overwritten. I'll also re-enable the view controller and restore calculation to its earlier state. This gives the failure path the same restore work the success path probably does, without restructuring the whole method into a finally. A test should load a bad file and then check that the same position is still current, the view controller and calculation are enabled, and a new edit calculates successfully.